The PDF stamping window has gaps in how it handles dates and failures. The creation and modification dates chosen in the form should reach the saved annotation exactly. Opening a file that is not a valid PDF should show an open-failure message and leave the current PDF, page and stamp as they were. Saving after the source PDF has disappeared should show a save-failure message, write nothing and leave the stamp placed. A broken PDF given at start should produce one message and close the window. Each case needs tests so these behaviours stay fixed.

In the form code, the modification date picker `modDate` has a name, size and tab index, but no ValueChanged handler. The creation date probably already reaches the stamp data, while a date picked for `/M` may not. The existing save test sets the lock box, alpha and `creationCmb`, then checks title, subject and the Locked flag on the annotation. It never checks either date. I'll extend it to set `creationDate`, switch `modCmb` to index 1, set `modDate`, and then assert that the annotation's `/CreationDate` and `/M` read back as those exact DateTime values. That pins down the picker wiring and the round trip through the XML into the PDF writer.

The open path is the real fault. `mm_File_Open_Clicked` assigns `PF.lastPdf`, `originalPdf` and `stampedPdf`, and disables save, before it calls `init`. If `init` fails, the form already points at the bad file. I want `init` to run first and the state to be committed only when it succeeds. When it fails, `init` sets `mustClose`. At this point that flag must be cleared, because the form is already shown and should stay open. I prefer this ordering to snapshotting and restoring the old fields, since nothing needs undoing if nothing is assigned. In `PagesXmlAnotherPdfAndZoom` I'll open a text file named `bad.pdf` and answer its message. Then I'll record the file names of `PF.lastPdf` and `originalPdf`, and expect both to still be `in.pdf`.

The same flag affects startup. Before Shown, `init` runs and `initView` follows unconditionally. With a bad PDF, that would set up a view over an image that never loaded, and could raise a second error or a second message. The form should return after `init` when `mustClose` is set. The new test `APdfThatDoesNotOpenSaysSoOnceAndClosesTheWindow` opens the editor's stamp window on a bad file, answers one message, and asserts that `Gui.Messages` holds exactly one "オープン失敗". The "once" matters because a second dialog would hang an unattended run.

Saving when the source has vanished is the other edge. The test places a stamp, deletes `other.pdf`, answers the save dialog with `lost.pdf`, and answers one message. It wraps the click in `Record.Exception`, so a thrown exception becomes visible in the string instead of ending the test. It then checks that `lost.pdf` does not exist and records `stmData.stampPos` and `mm_F_Save.Enabled`. The save handler reassigns `stampedPdf` before writing, so a failure probably leaves it pointing at a file that was never written. The old value needs keeping so it can be put back, and that part of the handler still needs a careful look. The expected line is " 0 0 FalseTrue": no exception, the recorded position, no file, and save still enabled.

The message order ends up pinned too. The combined test must see exactly "オープン失敗" then "保存失敗". That confirms the bad open says nothing further, and that the following good open of `other.pdf` produces no message.

Alongside these, the form code disposes the previous page bitmap, the foreground image and its Graphics, and the scaled stamp before replacing them, because repeated opens and re-renders otherwise leak GDI handles. It also clamps the height to the page height when only `y_pos` is negative, matching the width clamp above it. Other test files cover those separately, and the ones here only need to stay green with them.